When the full HUD is enabled, the screen draws the ammo count twice: a bare yellow number in the top-left and the "AMMO:" readout. HUD messages such as pickup notices also appear twice. Each should appear only once. The minimal display for when the full HUD is off should stay as it is.

In the non-game-over branch, the code always draws the yellow label at (2, 2) with the weapon's getAmmoCount(). It also draws HUDMessage centred at the top whenever showHUDMessage is set, whatever showHUD says. The full HUD, probably drawn later in the same GUI pass, renders its own AMMO and HEALTH text, the message and its textures. So with showHUD on, the output reads something like "1 | message | AMMO: 1 | HEALTH: 100 | message | …". That is redundant and cluttered. The bare label and the standalone message are only meant as a fallback when there is no full HUD.

I'll make both the bare ammo label and the standalone message depend on !showHUD. I won't strip the message from the full HUD, because there it sits with the stats. When showHUD is false, the minimal display stays unchanged. The tests that capture HUD draw order need new expected strings. They should confirm the full HUD now starts with "AMMO:", puts the message text after HEALTH and before hudTexAmmo, and has no leading bare count or second copy of the message.